In the endless slot-style scroll component, two local variables have names that mislead readers. In the stop calculation, the value holding the number of rows the strip has moved is called `remainder`, although it is not a remainder at all. In the idle tween setup, the value passed as the tween time is called `rate`, although it is a duration in seconds. I want both renamed to say what they hold, so the stopping logic is easier to read and maintain. Behaviour must stay exactly the same.

In the stop-target calculation, `remainder` is `nowPos.y / rowSpacing`, the position expressed in rows, and it gets floored and offset by `direction * stoppedCircle * childCount` to give `stoppedRow`. The comment above it already speaks of the "row count the strip has moved", so `rowsMoved` fits both the comment and the value. Nothing is taken modulo anywhere, so "remainder" hints at wrap-around logic that does not exist. Later, `rate` is the absolute distance to `stoppedRow * rowSpacing` divided by `runSpeed`. Distance divided by speed is a time, and it goes straight into `DOLocalMoveY` as the duration argument. The comment even says "the tween time equals…", so `duration` is the honest name.

This is a pure rename. I am not touching the arithmetic, the `Mathf.FloorToInt` call, the spring branch's 0.1 s return tween, or the `Ease.InSine` easing. I considered also reworking the division, for example guarding against a zero `runSpeed`. That would be a behaviour change, though, and it belongs in its own piece of work if it is needed, so I am leaving it out here.

Both variables are locals, so the rename stays within their methods. Each is used only in the same block: `remainder` once in the `stoppedRow` line, and `rate` in the first `DOLocalMoveY` call of the spring branch and the one in the plain branch. No serialized field or public API changes, so no scenes or prefabs are affected. No new test is needed. The existing stop behaviour should produce identical final positions and tween timings.